The data-side application interface in BxLib has no way for services to learn which company user is logged in. They can reach the DI company and the clock, but not the user's row. Services need that row for user-dependent checks and defaults, so expose it, or null when there is no match.

The interface currently gives services DICompany, DebugWriteLine and GetDateTimeNow. The implementing class passes each one through to the UI application it wraps. Nothing hands out the logged-in user as a users (OUSR) row, so a service that needs it would have to look it up by itself. I want a member that returns TxDataSet.UsersRow. Rather than forwarding to the UI application as the other members do, I can resolve the row here. The class already holds DBConnectionParams and DICompany, and TxBOTransactions.Users_GetByUserName fills the users table by USER_CODE and returns null when there is no row.

I pass DICompany._DICompany.UserName as the user code. Probably that is the code and not the display name, but that needs a look. A fresh TxBOTransactions per call is cheap. Each call opens a read transaction, so callers that use the result often should cache it. Every other implementer of the interface must gain the member. A test should pin down that a known user code returns its row and that an unknown one gives null.